Rebuilding the chord mappings, for example after a skin change, and writing downloaded media to disk both leak memory. Old chord symbol sprites and their textures, and the downloaded data objects, are never released, so memory keeps growing over a session. Resources that are no longer needed should be freed.

In the download path, once `File.WriteAllBytes(filepath, f.bytes)` has written the file, the object `f` just goes out of scope. It probably wraps native download data, a WWW-like object, and Unity only frees that when it is explicitly disposed, so I dispose it right after the write. Its bytes are not used after that point. This only works if `f` really is disposable, which I still need to check.

In `CreateMappingDictionaries`, `chordToSprite.Clear()` only drops the dictionary entries. The sprites, and the textures probably created at runtime for them, stay alive in native memory. There already seems to be a `PurgeChordSymbols` routine, which probably destroys those objects before clearing. I need to confirm that it also clears the dictionary, because the rebuild depends on it being empty. Calling it here avoids duplicating that cleanup logic. It has to be safe on the first call, when the dictionary is empty. A test should rebuild the mappings more than once and check that the old sprites are destroyed and that lookups still return fresh sprites.